In the Issue25 test, the check that a repair weapon did its job looks only at whether the ship's HP ends up above a fixed threshold. That is fragile: the outcome depends on the starting HP and on how much one repair restores. The test should confirm that the repairer actually keeps mending the ship over time, independent of any absolute HP figure.

Right now the loop waits up to 10 seconds, one "wait 1" at a time. For a repair weapon it stops early once ship.HP exceeds 5e4f, and the assertion afterwards checks the same condition. This ties the test to a magic number. If the ship's max HP or its starting damage changes, the test can pass with no repair at all, or fail even though repair works. What I really want to know is that the repairer mends the ship again and again, not that HP reached some value.

So I'll record ship.HP before each wait and count how often it goes up. The loop exits once that count is above one, and the assertion checks the same count. Requiring more than one increase shows the repair keeps happening instead of a single stray bump. The non-repair damage path (sm.damage > 0) and the nurse path stay as they are. The "did nothing" message stays too.